The register code still relies on the old `AT.Utils` and `AT.Conversion` helpers, which the shared utility library has replaced with `Apt.Utils` and `Apt.Utils.Conversion`. Move the battery-life threshold register and its sibling registers onto the shared library. Encoded values, including the year/month-to-days rounding, must stay exactly the same.

The battery-life threshold encoder converts a years-and-months value into a ushort day count by calling `MathExtension.Ceiling(((decimal)Year + (decimal)Month/12) * 365, 0)`. The comment next to it says the ceiling deliberately pairs with the truncation in OnDecode, so that 5 years 1 month (1855.4) is stored as 1856 and reads back as month 1. The helper lives in `AT.Utils` and the file also imports `AT.Conversion`. Since the project is moving to `Apt.Utils`, I'm switching those imports to `Apt.Utils` and `Apt.Utils.Conversion` and calling `MathExtensions.Ceiling` in place of `MathExtension.Ceiling`, without touching the arithmetic.

The same rename runs through the SOLVODEX data helpers (Round/Floor/Ceiling and their Dm3 variants), the AT_Wmbus_16_1 volume thresholds and the AT_Wmbus_08 registers, which also pass the helpers as method groups. So `MathExtensions` has to keep signatures compatible with those delegate parameters. I also end up with a duplicate `using Apt.Utils.Conversion`, which C# flags as a duplicate-using warning, and that should be cleaned up. A test should lock down the round trip: 5 years 1 month encodes to 1856 and decodes back to month 1.